The Turnaround scene ends too early. The follow-me car leads the plane to stand 1's wait-for-marshal point, and nothing can happen after that. The stand has no usable marshall's place, and its parking and finish lines are not set up, so the plane cannot be marshalled in and stopped at the wheel stop. Also, when the player leaves a drivable vehicle they do not get their on-foot controls back, so they cannot walk over and take marshall mode. The scenario should let the player get out, marshall the plane in, and stop it at the stop.

The scene builder places the stand spot, the shuttle bus and the follow-me car. It never positions the spot's MarshallStandTransform, and it never configures its parkingLine and finishLine. Stand-relative placement works best: I put the marshall 20 m ahead of the wheel stop, turned 180° to face the incoming plane. For the two lines I set their private fields by reflection with the existing Get and Set helpers, the same way the rest of the scene is wired. Each line is 8 m wide, with its local position at x = -4 and endPoint at (8, 0, 0), so it spans the stand's centreline. The parking line sits 2 m before the stop, so the crossed arms halt the plane there. The finish line sits 3 m past the stop as a hard stop in case the plane overruns. I am assuming endPoint is local to the line, which I still need to check in ParkingLine.

In Drivable, exiting only calls ExitVehicle. I add SetPlayerInput to OnInteractionEnd so the player's input map returns after getting out. Otherwise marshall mode can't be entered. This probably matters for every drivable, not just this one.

The end-to-end test should continue past the follow-me stage. It should get the player out of the car, move them to the marshall's place, enter marshall mode, and give the crossed-arms signal. It should then assert that the plane's front wheel comes to rest near the stop and before the finish line.